An RFID query to a network printer that takes the command but never connects back hangs for good, even though the caller passes a timeout. The query should give up after that timeout and return an empty reply. Detected sequences should also report their correct start position.

Today, after sending the command, ExchangeCommandWithTimeout goes straight into myList.AcceptSocket(). That call blocks until the printer connects back, so the timeout argument does nothing at this stage and a silent printer freezes the caller. Before accepting, I will poll the listener's server socket for readability. Socket.Poll takes microseconds, so I pass timeout*1000, which treats timeout as milliseconds. If nothing arrives in time, I stop the listener and return "", which matches the early return just above. I poll rather than switching to an async accept because the rest of the method can then stay synchronous. A test should use a printer that takes jobs but never answers, call the query with 1000, and assert that it finishes well within a bound and returns "".

Separately, where a run ends in the scanning loop, lStart is computed as (loop+1)-currlengthw. The run ends at index loop-1, so it began at loop-currlengthw, and the current value is one too late. I will correct it, and a test should check the start index that dtsequence records for a known run.